Calling OpenDoc on an editor that already has a document open starts a second Word process and leaves the first one running with nothing pointing at it. A failed open, such as a missing file, also leaves a Word process behind. Each editor should only ever keep one Word process alive, and a failed open should leave none.

OpenDoc now always creates a new Word Application and assigns it to App without looking at what App already holds. A second call drops the earlier Application while it is still running, and only CloseDoc ever quits Word. If Documents.Open throws, App is left pointing at a live process with no Doc. My plan is for OpenDoc to quit any existing App before it starts a new one. I will also wrap the Open call so that on failure it quits Word, sets App to null and rethrows, which keeps the caller's exception intact. The class summary has to say that the next OpenDoc also quits the process.

The existing test becomes OpenDocAndCloseDocQuitWordBeforeTheComReleaseThrows. It should check that the first Doc is unusable after a second OpenDoc, with Save throwing ObjectDisposedException. It should check that CloseDoc still throws PlatformNotSupportedException and that the template file is not modified. It should also check that opening a missing file throws FileNotFoundException and leaves App null.